`WorktopRegion` and the class that holds the lines joining neighbouring worktops live in a stray namespace called `ag`. That namespace does not match the rest of the tile-reuse calculator code, and every consumer has to import or qualify it. These types should sit in the calculator's own namespace, and the backsplash layout code should keep compiling and behaving exactly as before.

This class in `BacksplashLayout` uses the type `ag.WorktopRegion` in four places. Each is a tuple type paired with `Segment2D`: the `Backsplashes` list, the empty list the constructor starts it as, and the `LeftBacksplash` and `RightBacksplash` properties. Once `WorktopRegion` moves into `Priteza.Framework.WorktopTileReuseCalculator`, the `ag.` prefix no longer resolves, so all four uses break. The other consumers are losing their `using ag;` lines for the same reason.

I could write the full new namespace into each tuple. That is long and repeats the problem of hard-wiring a namespace path into member types. Instead I will write plain `WorktopRegion` and make sure the file imports `Priteza.Framework.WorktopTileReuseCalculator`. I still need to check whether that import is already there. I also need to confirm that no other `WorktopRegion` type is visible here, or the name becomes ambiguous. Behaviour should not change. A simple test should check that a new instance has a non-null, empty `Backsplashes`. It should also check that `LeftBacksplash` and `RightBacksplash` start as default tuples whose region item is null.